In the MercadoPago bet-in handler, the local that holds the net amount left after taxes and commission has a garbled, misleading name, amountItemParTiketSail. It suggests a ticket sale item rather than the amount being bought into the bet. That makes the tax calculation and the teller and game movement code hard to follow. Rename it to say what it holds, with no change in behaviour. This is part of a wider cleanup of unclear local names across the controllers.

The method builds a TypeOperation for MercadoPagoOutInBet and loads its taxes. When at least one tax exists, Tax.CalcTaxBuy splits BetAmount into taxImport, a net amount and commision. When none exists, the net amount is simply BetAmount. That net figure feeds the teller movement item: mti.Amount is the amount times val.Sign, and mti.Quantity is the amount divided by val.Denomination, converted to int and signed. It is also the Amount on the MvtGame record. The variable is named amountItemParTiketSail, which says nothing about buying into a bet, and readers have to trace CalcTaxBuy to learn what it means.

I'll rename it to amountToBuy. The out-parameter position in CalcTaxBuy already marks it as the buy amount. This is a pure local rename: no signature, type or arithmetic changes. The other locals, commision and taxImport, I leave as they are to keep the scope small, even though commision is misspelled. Sibling controllers are getting the same treatment, such as rGames becoming category and tempo becoming payload, so this fits that pass.

Every use has to be updated: the declaration, the out argument, the else branch, both teller item fields and the MvtGame initializer. The compiler will catch any I miss. No test should change outcome. A test over this flow, with and without a configured tax, should still give the same teller item amount and quantity and the same game movement amount.